The drawing and frog tests only drive the game with a desktop player and mouse clicks. On a phone, input arrives as touches alone, and nothing checks that drawing, pen picking and tapping frogs and butterflies still work that way. The tests should run as Android with finger input, both for strokes and for taps on pens, bugs and butterflies. Choosing the white pen again should also be checked: it has to move forward once more.

The drawing test's Stroke helper builds a line with Drag across four points and then Release, which is a mouse gesture. The pen-and-width test opens the scene as RuntimePlatform.LinuxPlayer and picks the red pen with Click on its pixel position. So nothing here would catch a touch-only path being broken on a phone. The frog tests have the same gap: their helpers click at a pixel, and one loop clicks the fixed point Px(0, 2), not the butterfly it has just placed.

I am rewriting Stroke as a real finger stroke. It is a Began touch at the left end, Moved touches across x from -1 to 1, and an Ended touch at the last point, with no mouse events at all. The test opens as Android. Pen picks become Tap on the pen's GameObject, not Click on a computed pixel, so the test follows the object and does not hang on screen coordinates. Keeping the mouse path and adding touch beside it would leave the phone case unasserted, so I switch outright. The frog tests change the same way: Open sets Application.platform to Android, the click helper becomes TapAt, and the butterfly loop taps the spawned container's butterfly child.

The test should pin down several things. Strokes still land in Lines(1) with the chosen pen's material and the expected startWidth. The previously active white pen moves BACKWARD when red is picked. Tapping white afterwards brings it FORWARD again, which checks that a touch reselect works and not only a first pick. Whether the game code reads touches correctly on Android still needs a look in the input handling.